The BankInfo property carries no element-info attribute, unlike the other members, and its setter comment even says so. BankInfo should be described like any other mandatory element so that it is treated as a sequence child named "BankInfo" when the object is read or written.

Right now the BankInfo property has a getter and a setter. The setter rejects null through Throw_IfPropertyIsNull and then stores the value in m_BankInfo. Per the setter's own comment, it is the one member without an element-info attribute. The other members probably rely on that attribute to be recognised as elements, so BankInfo is likely skipped or handled inconsistently when the object is read or written. I want it declared the same way as its siblings.

I'll add ElementInfoSeqClsMndAttribute with the name "BankInfo", an empty namespace, XmlElementType.Element, typeof(BankInfo), and false for the last argument, following the pattern the comment points to. I'll keep the null check, since the element stays mandatory, and drop the part of the comment that no longer holds. A test should check that an object with BankInfo set writes a "BankInfo" child, that it reads back, and that assigning null still throws.